A scene can hold two pinch clamps under the same name, ZhiShuiJia. Each clamp's ZhiShuiJia_014 component should register and drive its own GameObject, whatever order the scene starts them in. Nothing currently pins this down, so a regression would go unnoticed.

Each ZhiShuiJia_014 registers a lab object that Lab3D.FindLabObjectByGameObject can later return, and that object's gmeObj should be the clamp the component sits on. The risk with duplicate names is a lookup by name. Such a lookup would hand both components whichever "ZhiShuiJia" is found first, so one clamp would drive the other's object. I still need to check how ZhiShuiJia_014 resolves its object. I am not changing it here; this is about fixing the expected behaviour in a test so it cannot silently break.

The test creates two GameObjects with the identical name and adds the component to the second one first. A scene gives no start order, and starting the later object first is the case where a first-match lookup would bind to the wrong clamp. After LabFrameworkTests.Begin() and one FrameLoop.Step(), I assert for each clamp that the lab object found for it has gmeObj equal to that same clamp. I use Assert.Same so a null or mismatched registration fails.